In the slider's property panel, editing the pointer height or pointer width box has the wrong effect. Both boxes currently change the slider's border margin, so the pointer size can't be set from the panel at all. Each box should set its own property, and on load it should show the slider's current value. That way the panel reflects and controls what the user actually edits.

In the slider panel's designer code, m_PointerHeight_ucTxtBox and m_PointerWidth_ucTxtBox both wire NumChanged to m_BorderMargin_ucTxtBox_NumChanged. That handler reads m_BorderMargin_ucTxtBox.Num and calls SetBorderMargin. So typing in either pointer box ignores what was typed and re-applies the border margin. It looks like one designer event hookup was copied to every numeric text box. The same mistake probably exists in the switch-toggle and knob panels (bevel margin, switch height, off-switch margin, offset angle, off-switch size), and I'll fix those too.

I could instead make one shared handler that switches on sender. But a dedicated handler per box, as with the border margin one, is clearer and matches the panel's existing style. So I'm adding m_PointerHeight_ucTxtBox_NumChanged and m_PointerWidth_ucTxtBox_NumChanged, which call SetPointerHeight and SetPointerWidth. I'm also filling both boxes from GetPointerHeight and GetPointerWidth when the panel loads.

I still need to confirm those getters and setters exist on Slider. A test should check two things: changing each box updates only its own property, and border margin stays unchanged.